Two menu and button actions misbehave. Loading a script after clearing the editor shows every line of the earlier load again, so the same script appears twice. Version History looks for Version.txt in the working directory instead of beside the program, and can fail with an error. Both should just show the right content.

ButtonScript_Load_Click calls Script.ScriptLoad and then writes every TScriptLine in Script.m_Script into the editor. ScriptLoad probably adds to m_Script rather than replacing it, and clearing the editor with Button_ScriptClear probably leaves the list alone. So Load, Clear, Load writes the first load's lines again before the new ones. I will empty m_Script just before ScriptLoad. That keeps the documented behaviour of appending to whatever text is already in the editor, and each line of the loaded script still appears once. A test should preset a short script, click Clear, Load, Clear, Load, and check the editor holds each line exactly once.

Version History builds its path from CurDir(), which need not be the program folder. It then relies on Process.Start, which raises Win32Exception when the file is missing. I will take the folder from My.Application.Info.DirectoryPath and open the file in notepad through Shell, the way Config's View buttons show their files. The path goes in quotes so a folder name with spaces still works. A test should click the menu item and check that the command that starts carries the full Version.txt path from beside the assembly.